The thumbnail strip drawing code carries numeric casts that add nothing, and the filename label's position is computed differently from the "#n" number label just beside it. Tidy these expressions so the intent is clearer and both labels use the same offset calculation, with no visible change in output.

When painting the strip, the filename rectangle's x coordinate is built by casting both `i` and `sect` to float before multiplying. The "#n" label a line later uses plain `i * sect` for its `PointF`. In the paint handler, `block` gets an explicit decimal cast around `(last_pn - first_pn + 1) * sect`. Since `i * sect` already goes straight into a `PointF`, and the product is expected to assign to a decimal, `sect` and the counters are probably integers. In that case integer-to-float and integer-to-decimal conversions are implicit and the casts are noise. I want to confirm the declared types before dropping them, because if `sect` turns out to be floating point, removing the decimal cast won't compile.

I'm dropping the casts instead of adding matching ones to the number label. That way both labels compute their offset the same way. For strip-sized values, an integer product converted to float gives the same value as multiplying the two floats, so label placement shouldn't change. The `pos` arithmetic that uses `block` stays in decimal. A quick visual check is enough: filenames and numbers should still line up under their thumbnails, and the position marker should land in the same place as before.